The UDP communicator starts out aimed at a hardcoded address, 192.168.0.82 on port 8802, before anything configures it. This can send data to an unrelated machine on the network. It should have no target at all until a target is explicitly set.

Right now UDPCom sets TargetIP and TargetPort from DEFAULT_IP and DEFAULT_PORT as the object is built. Until SetUDPIPAddress runs, any send or connect goes to 192.168.0.82:8802. That address is a leftover from one particular setup. It also hides the case where a caller forgot to configure the target. I'm dropping the constants and leaving TargetIP as null and TargetPort as 0. The other option would be to read a default from configuration, but that still gives a silent fallback, and what I want is for an unset target to show up.

Once the fields start unset, every path that builds an endpoint or opens UdpSocket needs to check for a missing target while holding Locker. That includes the write/read path, SendFWDData and any reconnect logic. These paths should fail cleanly or do nothing, not throw from IPAddress.Parse(null). Close should still work when nothing was ever connected. Tests should cover three things. A send before SetUDPIPAddress must not send anywhere and must not crash. After SetUDPIPAddress, traffic must go to exactly the configured endpoint. Close must work on an instance that was never configured.